Releasing every image from the atlas, or compacting the atlas, gets slow and allocates heavily once many regions are packed. For each region, the code reads the whole atlas texture's pixel array just to copy out one small rectangle. The cost therefore grows with the number of regions times the atlas size, and it causes garbage-collection spikes. These operations should read the atlas pixels only once per call. The behaviour must stay the same: every image handed back keeps exactly its pixels, and compaction still repacks what fits.

Today `GetPixels(AtlasRegion)` calls `image_.image_.GetPixels32()` to get the full atlas array every time, then copies one region out of it. `AtlasToImages` loops over `regions_.Keys` and calls `AtlasToImage` for each, and each of those calls `GetPixels` once when the region is `Valid` and the image has no texture. `Compaction` runs `regions.Select(GetPixels)`, which is again one full read per region. With N regions, that is N copies of the whole atlas when one would do. This is the cause of the cost.

My plan is to take one snapshot of `GetPixels32()` at the top of each operation and make `GetPixels` accept that array as a parameter. The "turn a region back into a standalone texture and drop it from the atlas" logic is currently written out separately in `AtlasToImage` and in the failure branch of `Compaction`. I will pull it into one private helper that takes the region and the snapshot. Then `AtlasToImages` can iterate `regions_.Values.ToList()` directly instead of looking up each key again. The `ToList` is still needed because `RemoveAtlas` mutates `regions_` during the loop.

In `Compaction`, a snapshot taken before the loop gives the same guarantee as the old up-front `Select`. Writes made by `SetPixels32` while the loop runs cannot corrupt later reads, because each region's source pixels come from the snapshot at its old position. There are two edge cases to check. First, the failure path now extracts pixels from the snapshot using `region.X`/`Y` after `FindPlace` has returned false. I need to confirm that `FindPlace` leaves the coordinates unchanged when it fails, or else extract the pixels before calling it. Second, the old failure branch always assigned a new texture, while the shared helper only assigns one when `region.Image.image_` is null and the region is `Valid`. For atlased images that field is probably always null, but that is worth a look. I also need to make sure `RemoveAtlas` does not write atlas pixels, or else the snapshot could go stale inside `AtlasToImages`.

Tests should cover the following. Images handed back individually, handed back all at once, and evicted during compaction all carry exactly their original pixels. Compaction keeps the pixels of repositioned regions intact even when regions overlap their old locations. A missing image in `AtlasToImage` is still a no-op.